On the price-change form, the "تغییر قیمت" (change price) button does nothing when clicked, while the "<< بـــازگـشت" (back) button runs the handler that is wired to it. Clicking change price should apply the price change, and clicking back should simply close the form.

Right now `CbtnEdit` has no Click subscription at all, so the change-price button is inert. `cbtnBack` is the only button wired to `cbtnBack_Click`. Judging by how the buttons behave, that handler probably holds the price-edit logic despite its name, so the back button does the work the edit button should do. I still need to check its body to confirm. The fix is to point `CbtnEdit.Click` at `cbtnBack_Click` and give `cbtnBack` a plain close. I am not renaming the method, because that would also mean editing the code-behind for no behavioural gain. The name stays misleading, and I may rename it later.

For the back button I am attaching a lambda that calls `Close()` inline rather than adding a new handler method. One risk is that this is designer-generated initialization code. If the form is reopened in the Visual Studio designer, it may not keep the lambda when it regenerates the code, so this is worth watching. A test should pin two things down. Clicking change price must apply the price change. Clicking back must close the form without changing any price.